When a saved solution is reopened, a field's data type is lost, for example an "int4" from the ODBC technology. The lookup that places a loaded row under its parent only checks a table's direct parents, so rows that hang further up the relation chain cannot find their owner. A field's type and technology should survive being saved and reopened.

Today `TablasPadreDe(t)` returns only the parent tables of `t`'s own `ParentRelations`, one level up. The walk in the core class climbs `Padre` until `PuedeSerDescendienteMio(t)` holds. Probably, when a row's owning object sits two or more relation levels above its table, which seems to be the case for a field's data type hanging under technologies, no ancestor matches a one-level list. The row then fails to attach on reload.

I'll make it a breadth-first closure. I start a `HashSet` with `t` itself and queue each newly added `ParentTable`. The set also keeps self-relations and cycles from looping forever. Because `t` is now in the result, the comment on the walk needs updating to say "t or a table above it". The `DataRow.Table Is t` guard keeps a row of `t` from becoming its own parent. I should check other callers of `TablasPadreDe`, since they now get `t` and the higher ancestors too. A test should save a solution with a field typed "int4" from ODBC, reopen it, and check that the type's `Nombre` and `Tecnologia.Nombre` match.